When no process with the configured name is running, or when showing the file dialog fails partway, reading the selected file path can wait forever. It should return promptly, with null when no dialog was shown, so callers are never stuck.

Today `DisplayFileDialog` sets `allowedToGet` to true only on the branch where a matching process exists and the dialog completes, right before `Application.ExitThread()`. The old comment says so plainly: with no matching process, `allowedToGet` stays false. `FilePath` probably waits on that flag before returning, so every path that skips the assignment leaves the caller waiting. That includes an exception thrown while the dialog is set up or shown. The flag is also a plain bool, written on the dialog thread and read from another. A waiting loop could therefore keep reading a cached value.

I plan to wrap the method body in try/finally and set `allowedToGet` in the finally block, so every exit releases the reader. I prefer this to adding an else branch for the no-process case, because it also covers exceptions. I will mark the field `volatile` so the write is seen across threads. The assignment inside the success branch becomes redundant but does no harm. I will also update the comment to say that `FilePath` returns null when no dialog is shown; I still need to confirm that `FilePath` really returns null in that case. A test should check that `FilePath` returns null promptly when no process with that name runs, and that a normal selection still returns its path.